The branches that choose the `defaults` value from `Cv.Index`, `Cv.Page` and `Cv.Bank` cast small integer literals to `byte` for no reason. The code should be cleaner and free of these analyzer warnings, and every branch must keep the value it has today.

For CVs with `Index` below 257 the code sets `defaults` to 0. For page 1, bank 0 it sets 2. For page 1, bank 1 it sets 3. For page 255, bank 8 it sets 4. Each literal is wrapped in `(byte)`. A constant int literal that fits in a byte converts implicitly to a `byte` target, so the casts add nothing. I will drop them and not introduce named constants, to match the same cleanup of `Add((byte)0)` elsewhere in the DrateViaProgrammer code.

This holds only if `defaults` is declared as `byte`, which is probable but needs a look at its declaration. If it were `object` or `var`-inferred, dropping the cast would store an `int` and change what downstream code sees. The branch for page 16, bank 0 and any that follow probably use the same pattern and should get the same treatment. A test should check that each page and bank combination still yields the same numeric `defaults` value.